The raycast2 GUI and update code compares bool flags against a local variable that is always true, such as ic, trueValue or TRUE. This clutters every handler and makes readers stop to check what is happening. The checks should just test the flags directly, with behaviour unchanged.

In Info1 a local bool ic is set to true and never reassigned. The pickup-sound, fire-timer and power_off checks each compare against it, so pick_sound_on == ic means nothing more than pick_sound_on. A comment even has to explain that. The same pattern appears under other names across the partial class: trueValue in Update, TRUE in OnGUI and the Info5x panels, and ic in Info2 and Info5. Any cleanup should cover all of them so that no stray idiom is left behind. I am replacing each comparison with the bare flag and deleting the local. I am not renaming it to something clearer, because the local adds nothing.

Since the local is a constant true, b == true and b are equivalent for a C# bool. Ordering, side effects and the one-shot clearing of pick_sound_on stay exactly as they are. I also need to drop the explanatory comments about ic that become false. There is no real test surface here. A manual check that the pickup sound still plays once and that the fire timer still starts is enough.